The "what is excluded" button (eCoJeVyluc) on the F_VykonyPoPracMes form does nothing when clicked. Users should see which orders and worker codes the "Vylúčiť réžie ..." option leaves out, so they can understand and trust the totals the report shows.

Right now eCoJeVyluc_Click is an empty handler. The button is wired up but gives the user no feedback, so the meaning of the exclusion option stays hidden. The rule itself is the one F_VykonyPoOperPoSprac applies. It skips orders whose Prikaz has 'REA', 'ZRA' or 'ZRJ' at characters 3–5, or that start with 'Réžia' or 'Messer', or contain 'RÉŽIA'. It also skips KodPrac 1, 2, 29, 31, 37, 38, 39 and 41.

I'll have the handler show that condition text in a MsgBox. I'll add a comment saying it mirrors F_VykonyPoOperPoSprac. Writing it as a friendlier sentence is tempting, but showing the exact condition keeps it checkable against the real filter. The risk is drift. If the other form's list changes, this text has to change with it. Ideally both would share one constant, and the other form's code still needs a look to confirm the text matches word for word. A quick check is enough: clicking the button should show the message, and its contents should match the filter in use.